The row-lookup method that builds an AiDeckWitchMiddle copies its card_id parameter into a local that serves no purpose before passing it on. Similar needless copies appear elsewhere, for example a string copied only to be assigned to a label. These copies make the code noisier and harder to read. The code should pass the original values directly, with no change in behaviour.

When q.Step() finds a row, the lookup method reads each column into a local. Most of these locals carry real work, because they come from q.GetText, q.GetInt or q.IsNull. _card_id is different. It is only card_id assigned to a new name, since the key is not a column of the result, and it is used once, as the first argument to the AiDeckWitchMiddle constructor. I'll delete that local and pass card_id straight in. The parameter is never reassigned before that point, so the constructor gets the same value. The remaining column locals stay as they are. They keep the reads in column order, index 0 through 14, and the IsNull/value pairs that the constructor expects.

The same cleanup applies in the description code. There, str1 is a copy of str, which Wrap fills, and it is assigned to _labelDescription.text after the loop that adds line ornaments. The loop only reads str, so assigning str directly gives the same text. There are no edge cases, because no branch and no value changes. An existing lookup test should still pass: fetching a known card_id should return an object whose id matches the argument and whose other fields match the row.